Library tests need to open a new library's table list (wj5) through claDatumBusi and pick out one table's row by its table code. For example, they check that table 002 of a library made from the student library keeps its name. A lookup by (view, table code) on claDatumBusi is wanted for this. Giving claDatumBusi such a lookup must not change how its record routines find a department's sub-department (bmc_c) from a library number and department.

In three places claDatumBusi calls GetWj5RowV with no qualifier. Each call passes the library number (oWj8RowV.Item("xxkbh")) and the department cBmc, then reads bmc_c from the returned row. It keeps that bmc_c until the department changes. Today these calls resolve to the module-level GetWj5RowV in modXxkCMStripAcce, which takes a library number and a department.

The tests want a claDatumBusi.GetWj5RowV that takes a wj5 DataView and a table code. In Visual Basic, a member declared on the class is found before any module member of the same name. So once the class has its own GetWj5RowV, these bare calls would bind to it and not to the module function. Depending on Option Strict, that is either a compile error or a silent implicit narrowing conversion from Object to DataView. With Option Strict Off, the call would pass an xxkbh value where a DataView is expected and fail only at runtime, on the import and record paths. I qualify the three calls as modXxkCMStripAcce.GetWj5RowV. I do not rename anything, because the tests call the class member by this name, and the qualified calls state which lookup is meant.

claDatumBusi is a Partial class, so its other parts still need a search for further bare GetWj5RowV calls that should go to the module function. A test should build a library from the student library and check that the wj5 row for "002" has bxm "学生档案". The paths that read bmc_c, such as adding or importing records across departments, should still find the sub-department as before.